Once the player has touched a movable table's trigger, they can grab it with space from anywhere in the room, even after walking away. Grabbing should only work while the player is actually at the table. Releasing should still work from anywhere.

In Mover_Mesa1, OnTriggerEnter2D sets pulsar to true when the Player collider arrives, and nothing ever sets it back to false. The Update path on space checks comprobar: when it is true, grabbing is gated on pulsar, which is what lets the player grab from a distance. Releasing deliberately does not depend on proximity, and that should stay. The fix is an OnTriggerExit2D that clears pulsar for the Player tag, mirroring the enter handler. I prefer this to an extra per-frame distance check because the trigger already defines "at the table". I also need to update the comment that says pulsar stays true. Mover_Mesa has the same flaw and needs the identical change.

One edge case is leaving the trigger while holding the table. Exit clears pulsar, but the release branch does not check pulsar, so the player can still drop the table. A test should cover three things: grab succeeds after entering, grab fails after entering and then exiting, and release still works after exiting.